In the Food word game, three things go wrong. When the timer reaches zero, the phone vibrates and the trip to the score screen restarts on every frame until the scene changes. Holding the phone tilted past the one-second "Correct" or "Pass" feedback answers the next word too, so one gesture counts several times. And the word on screen at time-up can land on the passed list even when it was already counted correct. Time-up should fire once, a held tilt should answer only one word, and the score lists should be accurate.

In Update, the else branch after the timer check runs whenever the timer is not running. Its own comment says it runs every frame while time is zero. Each pass calls Handheld.Vibrate, sets timeM.enabled to false and starts another GoingToScore coroutine. Because that branch itself turns the timer off, I can guard it with timeM.enabled. It then runs exactly once, on the frame time hits zero, and later frames fall through with nothing to do. That is simpler than adding a separate "already scored" flag.

GoingToScore hides the sprite, waits two seconds, then adds eng[simpan] to salah unless it is already the last entry. I want the add to happen before the wait, so it records the word that was on screen at the moment time ran out, before anything else can move simpan. It should also be skipped when betul already contains the word, so a word answered correct right at the buzzer is not scored as both correct and passed. The last-entry check stays, so a word just passed is not added twice.

The correct and pass coroutines clear canTap, wait one second, then restore it. A player who is still tilting after that second triggers the next word immediately. After the wait, I will loop a frame at a time while Input.acceleration.z is at or above 0.6 or at or below -0.9, which are the same limits the no-touch tilt check uses. So the next word only comes after the phone returns to the neutral band, and the comments about canTap need updating to match. One edge case: if time runs out while a player holds a tilt, the wait simply never ends, but time-up still goes to the score screen. The same three fixes belong in Cultural, Traditional, Campur and the other categories. Their touch-path tilt handling also needs a look. Tests should check that a tilt held for several seconds counts once, that vibration and scoring happen once, and that a word marked correct at the buzzer stays out of salah.